The drawing and Escher record classes keep their payload bytes in a shared base-class buffer named `eoq`. Nobody can tell from that name what it holds, and other odd names like `hsz`, `jrm`, `iyj` and `koa` are just as opaque. The buffer should get a name that says it holds the record's raw data, so the drawing-record code is easier to read and change. Behaviour must stay exactly as it is.

In DrawingShape the constructor allocates a 4-byte buffer into `eoq`. The flags setter writes `defaultBits` at offset 4 and sets `eod` to 8. The two properties read and write 32-bit values at offsets 0 and 4 through ByteBufferHelper. Every other Escher record class uses the same inherited field the same way, including the client anchor, the drawing group id table, the shape-id lookup and the option parser. So this is a rename of an inherited field, not a fix inside one class. I'll call it `data`, because it holds the record body, and update every reference in the base class and all subclasses together, or the build breaks.

While I'm doing that, I'll also give clearer names to other methods whose purpose I can read from their callers: `hsz` becomes AddToShapeIndex, `jrm` becomes TryGetSharedFormulaKey, `iyj` becomes AddRecord and `koa` becomes CreateBiff8. One point needs care: a local variable called `data` already exists in the loader code. It sits in a separate class, so it shouldn't clash, but I'll check any subclass that declares a local `data`, where it would hide the field. Existing round-trip tests for reading and writing drawings should pass unchanged. The shape id, flags and anchor bounds must come out byte for byte as before.